The offset-table averaging code divides double sums by the sample count with explicit casts to double that do nothing, and similar leftover clutter, such as an unused iteration counter in the ICP routine, exists nearby. This noise should go, to make the averaging code easier to read, without changing any computed value.

In the score calculation and in the mean-offset calculation, `sum_dist`, `sum_x` and `sum_y` are divided by `(double)m_offset_list.Count`. The cast is redundant only if the left-hand operand is already a double. Then C# promotes the int count to double anyway, and the result is bit-for-bit the same. In the mean-offset method the sums are accumulated from `Offset.X`/`Offset.Y` and later cast to float, which suggests they are doubles. Still, I need to confirm the declarations of `sum_x`, `sum_y` and `sum_dist` in both methods. If any were int or float, dropping the cast would change the arithmetic: integer truncation in one case, reduced precision in the other. That check is the whole risk.

An empty list behaves as before. A double divided by integer zero still yields NaN or infinity, matching the existing comment about NaN scores. In the ICP routine the counter `k` is incremented but, as far as I can tell, never read, so removing it is safe. I'll search for any other use first. A test should pin down that the score and the mean offset for fixed sample sets are identical to the current results, including the (0,0)/(2,0) example in the comment.